A vCard that contains a blank line, such as "BEGIN:VCARD", "FN:A", an empty line, then "END:VCARD", currently fails to parse with an IOException saying "Linebreaks mangled." Such files should be read normally and the display name kept. Real-world exports often contain stray blank lines.

Today the line reader throws IOException("Linebreaks mangled.") when, after a line break, it meets another CR or LF instead of a continuation character. A blank line is harmless, so I want to treat it as an empty line: push the break back with UnreadCharacter and continue, so the next pass consumes it as an ordinary line ending. The reader then skips the gap and parses END:VCARD as usual. In the branch that ends a line, where the next character is not a continuation and is unread, I also need to look at quoted-printable values. There, rather than setting stop, I clear isQuotedPrintable. Only when not in quoted-printable mode does the line stop. I need to check that this interacts correctly with soft line breaks.

The existing test asserts the exception message, so it has to change. It should read that same input and assert that VCardWraper reports DisplayName "A". The neighbouring assertions, which return null for input without BEGIN and for empty input, stay as they are and should still pass.